After the chat panel is collapsed and expanded, incoming "chat-all" messages show up faster than they should. It looks like more than one polling loop is draining the message queue. Restarting the polling should always leave exactly one loop running, so message pacing stays the same.

UpdateMessage is an async UniTaskVoid loop that keeps going while isPauseUpdateMessage is false and pulls from ChatService.messageRecieved whenever the queue has items. The only way to stop it is that flag. If the pause is set and then cleared quickly, for example on a scale in/out toggle, and UpdateMessage is called again before the old loop checks the flag, the old loop never sees the pause. Two loops then pull from the queue and messages appear roughly twice as fast. I'll add an updateMessageLoop counter. Each call takes its own number from the counter, and a loop exits once a newer one has started. This is simpler than storing and cancelling a token, and the existing pause flag still works. The pause behaviour itself stays the same.

The test should emit several messages right after a scale toggle. It should wait for the first one, wait about 1.5 seconds, and check that the third one has not been shown yet. The total chat-all count in the test also goes up, since those messages are extra emits.